The proxy settings window no longer compiles against the current window base class. Its drawing and text-update methods do not match what the base class declares. The window should build again and keep drawing its dialog and loading its localized texts as it does today.

WindowProxySettings derives from kWindow and overrides Content as public, while the other windows are moving to protected overrides of Content. This suggests kWindow probably declares Content as protected. C# does not let an override change accessibility, so the public override is an error. UpdateTexts is marked override, but the base class probably has no virtual UpdateTexts to override, so that is a second error. I could make the base Content public instead, but every sibling window is aligning to protected, so I follow the base class.

For UpdateTexts I make this class the origin of the method as protected virtual, instead of simply dropping the modifier. That keeps it overridable for anything deriving from the proxy window. I still need to check two things. First, whether any caller invokes Content on a WindowProxySettings reference from outside the hierarchy, since that would stop compiling. Second, whether any subclass overrides UpdateTexts, since it would now bind to this declaration. A test should confirm that the project builds, that the dialog still renders, and that the texts still update from the "windows/proxySettings" language entry.